The capital gains forms for 2011 and 2014 have no test coverage of their save paths. Two behaviours need pinning down. A gain entered at the middle rate for the second 2011 period should be stored and counted in the client's total chargeable gain. A 2014 compulsory purchase gain entered without a disposal date should be refused with a message, and nothing should be saved.

The test class already exercises other forms through their save paths, for example the 2024 rent tax credit. It uses helpers like TestDatabase.Upgraded, NewReturn, a Field accessor for private controls and a Dialogs capture. The capital gains forms have nothing comparable. I want two more facts in the same style. The first opens frmCapitalGains2011 against a 2011 return, puts 7000 into txt_chargegainbmidrtself_cy and calls SaveData. It then reads the row back through PTaxCapitalGainsDBL.FetchCapitalGainsRecord and checks that chargegainbmidrtself is 7000 and that chargeablegainself is also 7000. The second check matters because the total is derived, probably by summing the period fields, and a missing term there would pass unnoticed if I only checked the stored field. The record argument of 1 presumably selects the self side and year, and I still need to confirm that against the DBL signature.

The second fact covers 2014. It uses frmCapitalGains2013 on a 2014 return, which suggests that form handles 2013 onwards, though that needs confirming. It fills txt_chargeacpoself_cy with 5000, leaves the disposal date empty and answers dialogs with "OK". It asserts that a message mentioning "Date Of Disposal Self" appears. It then counts PTaxCapitalGains rows for the client and expects zero, so the validation must stop the insert and not merely warn. No production code should need to change.